The event log child dialog in TraceEye.Library.Dialogs, FormChildEventLog, has private handler and helper names that don't match the controls they belong to. Several say "Log" where the control and form are called "EventLog". The failure-audit filter button's click handler also has a misspelling, "Failiure". Anyone searching for code tied to listViewEventLog or the form itself misses these methods, and the typo is a recurring distraction. Please make these private member names consistent with the control and form names. Runtime behaviour, layout and event wiring must stay exactly as they are.

Today the form's setup calls initListViewLog with the view font. That method applies DoubleBuffered through reflection to cut flicker on the virtual list, and by its name it probably configures listViewEventLog. The designer wiring attaches listViewLog_ItemSelectionChanged to listViewEventLog.ItemSelectionChanged. Yet the same control's ColumnClick and KeyDown handlers are already named listViewEventLog_ColumnClick and listViewEventLog_KeyDown. The form's KeyPress goes to formChildLog_KeyPress, which closes the dialog on Escape, but the form's Name is "FormChildEventLog". The failure-audit button is toolStripButtonFilterFailure, and its Click handler is toolStripButtonFilterFailiure_Click.

The cause is naming drift. The control and form names are correct, and a few member names lag behind them: they still use a shorter "Log" stem or carry a spelling slip. Nothing is functionally wrong. The cost is readability and searchability.

I will rename the members to follow the owning control or form, in the same "controlName_EventName" style the other handlers here already use. That means initListViewEventLog, listViewEventLog_ItemSelectionChanged, formChildEventLog_KeyPress and toolStripButtonFilterFailure_Click. I won't go the other way and rename the controls to match the handlers. The control names appear far more widely, and "FormChildEventLog" is also the form's Name and Text, so changing those would have visible effects. I'm also deliberately leaving handler bodies alone, including the SuccessAudit/FailureAudit calls to doListChange.

Every rename has a matching reference that must move with it. The call in the setup block must follow initListViewEventLog. The three event subscriptions in the designer-style initialization must follow their handlers: Click on the failure button, ItemSelectionChanged on the list view, and KeyPress on the form. These methods are all private, so nothing outside the class can bind to them. Still, I should check the project for anything that finds members by name, such as reflection strings or resource files, and confirm none of these old names appear there. A missed subscription would fail to compile rather than fail silently, which helps, but a name-based lookup would not.

For verification, a build is the main guard. After that, a manual check should confirm the behaviours still fire. Pressing Escape on the form closes it. Selecting a row in the list view still fills richTextBoxLogDetail. Clicking the Failure Audit button still filters on FailureAudit. If UI tests exist, one that raises each of these three events and asserts its effect would pin down that the wiring survived the renames.